When the post-wrap form loads and the run lookup fails, for example because the query or the data read throws, the error message appears but the database connection is left open. The form should always release its connection once loading ends, whether loading succeeds or fails, so that connections do not pile up.

In frmPostWrap_Load I build an OleDbConnection from GVSEPA.StrCon inside the try block, open it, and run a reader over tblTrans for unprocessed runs to fill the combobox. If anything throws after Open, the catch only shows the message in a "General Error" box, and the connection is never closed on that path. Because the variable is declared inside the try, the catch or a finally cannot reach it, so that is the root of the leak.

I move the declaration above the try and close the connection in a finally. I could wrap it in a using block, but keeping the existing try/catch shape and adding a finally is the smaller change. Constructing an OleDbConnection does not open it, and Close on an unopened connection is harmless, so the finally is fine even if Open itself fails. A test should make the load throw and check that the connection ends up closed. It should also check that a normal load still fills the combobox and closes the connection.